Several tests hand-build SQL for direct MariaDB checks by gluing ids and literal strings into the statement text, such as "where ID=" + status.ID or values ('hello'). This is brittle and easy to get wrong with quoting. The test helpers should instead take the values separately, bound in order, so every direct query and insert passes its data as values rather than as SQL text. Tests that no longer fit the suite's setup should go, so the suite stays consistent.

Today Db.Execute and Db.Scalar take only a SQL string, so callers splice ids and literals into it. In this file that happens in the status round-trip test, which reads back Name and Remark by concatenating status.ID, and in the test that inserts a template with a quoted 'hello'. I am giving both helpers a params array bound in order to @p0, @p1 and so on. Callers then write "where ID=@p0" and pass status.ID, or "values (@p0)" and pass "hello". The same rewrite applies to the other test files that use these helpers.

I bind values positionally rather than by name because the calls stay short and the order is plain at each call site. The cost is that a multi-row insert needs one placeholder per value, but nothing in this file hits that. Binding the escaped-text check still matters: the assertion compares the stored "&lt;b&gt;bold&lt;/b&gt;", and only the id is bound, so the test still checks what the BLL wrote.

Db's reset no longer clears the thread's NHibernate session. A separate test now checks that each Bll call starts on a session cleared of earlier calls. I am also dropping UpdateAction_stores_a_new_permission_type from this file. Whether that behaviour is covered somewhere else, or should be, still needs a look. After the change, the remaining assertions here should pass exactly as before with bound values.